A bridge line from another phone system needs to fetch conversations by their global conversation id (cnv_gid), because that id is what it shares with the remote side. Today nothing confirms that such a lookup returns the right conversation with its recipients. Nothing confirms either that an ordinary chat user is refused the same request. Both behaviours should be covered by a test.

Conversations are shared across phone systems by their cnv_gid, not by the local IdConversation. A bridge line therefore has to ask for conversations with RequestGetConversations, filling CnvGids. I want a test in BridgeTests that pins this down end to end. Client a switches chat on and sends a message to b, and b's received message gives me IdConversation. I read its cnv_gid from chat_conversation with Fixtures.Scalar. I then open a BridgeMaster line with REMOTEPBX_PUBLISH set and first assert that it authenticated. If authentication fails, the ValidationMessage explains why rather than a later request failing with no clue.

The response should hold exactly one conversation. It must carry the same IdConversation and list both extensions as recipients. I sort the recipient numbers before comparing, because I probably shouldn't rely on the order the server returns them in. The other half is permission. The same request from ordinary client a should come back with ErrorCodes.NoPermission. I read it as a ResponseAcknowledge, since an error presumably arrives in that form rather than as a conversation list. This guards against the gid lookup leaking to ordinary users. No production code should need to change if the handler already behaves this way. Otherwise the handler still needs a look.